The persistency client test for records the host does not hold only covers ReadData. Two other failure paths have no coverage. One is saving data under a device tag the host does not know. The other is asking for record infos with a database key the host does not know. We want both paths tested. Save should report Failed with the host's error text, and the error event should fire with the tag. The record-infos request should complete with no records and a Failed status carrying its reason. This way, callers waiting on these completions are never left hanging.

The existing test in FADtmDataPersistencyClient's suite reads an unknown record. It checks that ReadData throws a fault, that the error event fires, and that the failed status carries "Unknown record" plus the id. SaveData and GetRecordInfosForDevice also go to the host, but nothing checks what the client raises when the host rejects the tag or key. A regression could quietly swallow these failures. I'll widen the same test instead of writing a new one, because the session, client and the saved and errors recorders are already set up there. I'll rename it so it names all three paths.

I'll subscribe a fresh Recorder to RecordInfosRetrievedEvent. Then I'll build a unique "PT-" tag from a Guid so no earlier test can have made it known. Next I call SaveData and GetRecordInfosForDevice with that tag. The save notification is the second one the saved recorder gets, so I wait for two and take index 1. It should carry the tag, a Failed status and "Unknown device " plus the tag. The errors recorder's second entry should name the same tag. The record-infos completion should carry null records, Failed, and "Unknown database key " plus the tag. Asserting on the exact messages ties the test to the host's wording. I accept that here, because the earlier assertions already do the same.